Mail templates cannot use code inside an attribute value. For example, a layout with `style="color:@Theme.TextColor"` fails because the template base class has nothing Razor can call for such attributes. Templates should support these attributes, with the code parts written the same way as any other expression.

When Razor meets an attribute whose value mixes literal text and code, it does not emit plain Write calls. It calls a WriteAttribute method on the template base with these arguments: the attribute name, a prefix tuple such as `style="`, a suffix tuple, and one tuple per value part. The base here only has Write, WriteLiteral and Raw, so a layout like the test's body style probably fails to compile. Each value part carries the text that comes before it, the value paired with its position, and a flag saying whether the part is literal markup. The exact generic types vary by part, so I take the parts as params object[] and read their fields through dynamic. The alternative is to overload for each tuple shape.

For each part, I write the leading text, then the value. Literal parts go through WriteLiteral. Code parts go through Write, so they get the same handling as every other expression, which matters for things like `<Ann>`. After all the parts, I write the suffix.

I do not try to drop attributes whose value is null or false, as ASP.NET does. That is fine for mail templates for now.

The test should render a layout with `@Theme.TextColor` in the style attribute and check the result, in a separate AppDomain because of the Mono Span warning.